The D112 v2.10 declaration builder formats every amount for the insured-person section (A_6 through A_14) through a helper field with a meaningless name, `leSQrvCIs4E`. Anyone reading or reviewing these calculations cannot tell what that object is without tracing its declaration. Other declaration versions carry the same problem under their own odd names. I want this helper to have a readable, descriptive name so the formatting calls say what they do. The generated declaration values must stay exactly the same. This is purely a readability fix.

In this builder, each numeric field of the insured-person record goes through one conversion method, `DecimalToString10`, called on a field named `leSQrvCIs4E`. The fields are A_6, A_7 and A_8 (the day and hour figures), A_9 and A_11 (the income bases), A_13 (the capped base), and A_12 and A_14 (the health and pension contributions per financing source). The logic around those calls decides what number is reported: zeroing for certain `A_1` codes, adding `OUG48SumaD112` and travel passes, and subtracting the FNUASS and FAAMBP allowances. The field name says nothing about its role. A reader has to jump to its declaration to learn that it is just the decimal formatting helper.

The problem is not behaviour but comprehension. These lines are dense already, with long chains of code comparisons, so an unreadable receiver makes them harder to review. The same helper appears in the v2_13, v2_21 and v2_25 builders under different unclear names. Those builders get descriptive names in the same pass, so the versions read alike and can be compared side by side.

I am renaming the field rather than making `DecimalToString10` static or inlining the formatting at each call site. Both alternatives would change the helper's contract or duplicate formatting rules. Each carries a risk of altering the string output that the declaration schema depends on. A rename keeps the same object, the same type and the same overload resolution. The calls pass a mix of argument types: explicit `(decimal)` casts, a `(decimal?)0` branch in A_9, and a bare `0` in A_11 and A_13. Because the receiver's type does not change, each call still binds to the same overload. I am using the underscore-prefixed `_decimalManager` here, which is probably the private-field style of this class. The other builders use `decimalManager`, so that choice still needs a check against each class's conventions.

Beyond the call sites, the field declaration and wherever it is assigned, probably the constructor or an initializer, need the same rename. Otherwise the code will not compile. I also need to search the class, and any partial parts of it, for other uses of the old name. I am leaving the existing comment about `pr.IDNomPensionar.Value` throwing on null exactly as it is. It describes the calculation, not the helper, and changing that behaviour is out of scope here.

There are no edge cases in the values themselves, since the arithmetic and conditions stay the same. The only risk is a missed reference or a name that collides with an existing member. The compiler will catch a missed reference. A collision would need the new name to already exist in the class, which I will check before renaming.

A test should pin down that the generated record is unchanged. For a few representative payroll rows, A_6 through A_14 should come out as identical strings. The rows should cover an `A_1` code that zeroes A_9 (for example "NU" or "311"), one that zeroes A_11 (such as "27"), and a financing source with and without a positive capped amount. The capped and uncapped cases together exercise both branches for A_12 and A_14. Comparing full declaration output before and after the rename is the most direct guard.